When reading a device configuration, two values come out wrong. The 220 V fault setting is taken from the wrong place in the configuration bytes. Sensors stored with a given НОМЕР_ДАТЧИКА also end up in the wrong slot of the sensor array, one position too high, so settings attach to the wrong sensor or overflow.

Right now fault220 is read from arrByte[50]. That byte doesn't hold the 220 V fault flag in the device's layout. The flag sits at offset 1196, so I'm pointing the read there. The other fields read nearby, such as fireNoGet from arrByte[11], stay as they are.

In the loop over ДАТЧИК rows, НОМЕР_ДАТЧИКА is used directly as the index into arrRR. Sensor numbers in the database are 1-based and the array is 0-based. So sensor 1 fills slot 1, slot 0 stays empty, and the highest number probably indexes past the end. Subtracting one fixes this at the single place where nummDev is computed, so every later use picks it up.

The write path that saves arrRR back, and how it rebuilds sensor numbers, still needs a check for the reverse +1. A number of 0 or below would now give a negative index, so that case needs a look too.

Tests should load a stored configuration and confirm two things:
- fault220 comes from byte 1196.
- Sensors 1..N land in arrRR[0..N-1] with the right _typeDevice.